The generated game scene wires up the low-altitude warning and the three speed-line objects under speedFX, but nothing on them answers the messages the game sends. The sprite sends "launch"/"stop" to the warning, and the camera follow sends "fade" to the lines. So the warning never blinks or hides, the lines never fade, and runs likely log missing-receiver errors. These effects should work as in the real game.

Today the builder creates warningAltitude with Gui(...) as a bare GUI object, and creates fx1, fx2 and fx3 with Make(...) and no components at all. SpriteScript sends "launch" below 20 m and "stop" above it. SmoothFollow.updateAlpha sends "fade" with an alpha to each line. None of those calls has a receiver, so Unity probably reports "SendMessage … has no receiver", as it does for the jackpot lever. I will give each object a small behaviour. The warning gets one whose launch blinks it with a ping-pong iTween fade and whose stop halts the tween and deactivates the object. Each line gets one whose fade writes the alpha into its renderer's material colour, so the lines also need a Renderer, which I add alongside.

I could instead make the senders use DontRequireReceiver, but that only hides the problem in the game scripts, and the effects would still do nothing. Adding the receivers keeps the senders untouched. The end-of-run test fixture builds the same objects by hand, so it needs the same components there. A test should pin down that a full run logs no errors or exceptions.